The product-specific controls still sit under the old I3DVR_Specific namespace prefix in GraphicControls.Controls. That name no longer fits the product. Move everything, this camera-search dialog included, to a PELBETRO_Specific prefix, so the code base is named consistently and still builds as one unit.

This file is the modal dialog that searches the local network for cameras of one model. Right now it declares itself in GraphicControls.Controls.I3DVR_Specific.IP_Camera_Setup and imports the I3DVR_Specific Globalization_Interface and Parent namespaces. The rename has to be done as a whole. Sibling classes such as EditIPCamera and IPUser, the E_Map, Login_Form, Storage and System_Setup controls, and the shared ParentForm and GlobalizationInterface types all move to the PELBETRO_Specific prefix at the same time. If any file is left on the old prefix, it fails to resolve its base types.

In this file I only swap the two using directives and the namespace line. The aliases and the class body stay untouched, and the sub-namespace IP_Camera_Setup keeps its name. I am not adding a transitional alias to the old namespace, because a clean rename is simpler and the callers are all in the same solution. Fully qualified references elsewhere, such as MainForm.strAppIconsInResource, also have to change. Designer files, resource names and any reflection-based lookup that embeds the namespace string probably need a look too. The real test is that the whole solution compiles and the dialog still opens with its resources and globalization intact.